In the LED/LCD option field's GetOption, the two fetched switches are named option1 and option2. From those names alone you can't tell which switch is the LED/LCD enable flag and which is the mode selector that decides LED or LCD. Rename them so the method reads clearly, with no change in behaviour.

GetOption fetches OptionItem.enable_led_lcd and OptionItem.led_lcd_mode from the bin file and casts each to ITypeResult<SwitchType>. If either is null it returns null. If the mode switch's Value equals SwitchType.Enable it returns a MyResult labelled "LED", and otherwise "LCD", passing both switches along. The logic is fine. The problem is that option1 and option2 say nothing about their roles, so a reader has to trace back to the GetOption calls to see that the branch depends on the mode switch and not the enable switch. I'll rename them to enableOption and modeOption after the items they hold, which makes it obvious that the branch condition tests modeOption.

This is a rename inside one method, so no callers change. The existing comments already use the words "switches" and "mode switch", so they fit the new names and can stay. The null check, the cast, the "LED"/"LCD" strings and the order of arguments to MyResult all stay as they are. Any test should confirm the output is unchanged. That means null when either option is missing, "LED" when the mode switch is Enable, and "LCD" for every other mode value, whatever the enable switch holds.